Several private fields in the live strategy engine have names that say nothing true about what they hold. The flag that turns on racing by class is called `_raceStarted`. The largest session time left seen is `_lastPitPredictedS`. The game the current rules belong to is `_lastBrainCall`. The remembered seated driver is `_lastIncidentCall`. Anyone reading the rules, rotation, fuel-save or class-position code is misled, and a well-meant edit based on a name could quietly break a feature. Each field should be named for what it actually stores, with no change in behaviour.

Today the public surface of this part of the engine reads well, but the fields behind it do not. `RulesByGame` is backed by `_rulesBySlug` and `SaveRules` by `_brainRetarget`. `RulesGame` returns `_lastBrainCall`, which `SelectRules` compares against and overwrites when the game changes. `RotationMismatch` sits on `_flatOutTrigger` and `AutoAdoptedLineup` on `_driverNames`. The fuel-save hysteresis remembers last frame's state in `_flatOutActive`, and `SetRules` forces a recompute by clearing `_lastScoreTime`. In the rotation check, the remembered driver lives in `_lastIncidentCall`, and the max-time-left value that only ever grows is `_lastPitPredictedS`. The filtering by class in the opponent loop, `ClassPosition` and `GapAhead` all gate on `_raceStarted`.

None of this is a logic fault. The danger is that the names invite the wrong change. Someone who sets `_raceStarted` true when the green flag drops would switch every gap and position to in-class values for single-class fields. Someone who resets `_lastPitPredictedS` after a stop would break the rotation length check, which relies on that value never shrinking. So I want to rename each field to match its meaning: `_rulesByGame`, `_saveRules`, `_rulesGame`, `_lastRecompute`, `_savingToFlag`, `_seatedDriver`, `_maxTimeLeftS`, `_rotationMismatch`, `_autoAdoptedLineup` and `_byClass`.

I considered turning the simple get/set pairs into auto-properties and dropping their fields altogether. The class is partial, though, and other parts touch these fields directly. For example, `Update` clears the recompute timestamp when the pit phase changes. Collapsing the fields would spread the change further and mix a structural edit into what should be a pure rename. Adding comments next to the misleading names would leave the trap in place. A plain rename keeps every public name the same, so callers are unaffected. That covers `RulesByGame`, `SaveRules`, `RulesGame`, `RotationMismatch` and `AutoAdoptedLineup`.

The rename has to be done across all the partial files at once. The declarations in the field list change, and so does the reset in `Update`. Any other partial that reads these fields also needs a look. Several unrelated fields in those declaration blocks carry equally misleading names, and I'll straighten them out in the same pass so the vocabulary is consistent. I need to check that no new name collides with a field that already exists in another partial. The game-related names are the most likely to clash, since `_planGame` is already there. The expressions passed to `ExplainRotation` use helpers whose names are unclear. I leave those calls as they are and only swap the field name inside them.

Behaviour must stay identical. `SelectRules` should still return early for an empty or unchanged game. `SetRules` should still store and save only when a store exists and the game is known. The save threshold is still 0.75 after a saving frame and 0.5 otherwise. The rotation tolerance is still the larger of 300 s and 5% of the total. A pending swap still moves the next driver into the seat once `StopsMade` passes the count it recorded.

For tests, the existing suite should need no edits except for anything that reaches private fields by name through reflection, which probably deserves a search. I'd want a few checks to pin the renamed state in place. The first is that `SetRules` after `SelectRules("x")` writes under "x" and invokes `SaveRules`. The second is that a repeated or empty game id leaves custom rules untouched. The third is that the saving flag holds near the boundary. The fourth is that the rotation mismatch is reported once the largest time left drifts past tolerance, even as the clock counts down. The last is that gaps and positions come from class data only when class racing is on.